When a payment order (DOCUMENTS_PP) is saved to the server from the client, not everything the user entered survives. The basis lines, the operation code on each payment line, and extra header attributes such as the OKTMO code do not all come back when the document is reopened. The viewers' data entered with the document should be saved with it and read back the same way. Otherwise users lose details they typed, and the order may be incomplete for the later steps that rely on it. This needs a test against the running services.

Today the client already covers the budget-account card of the edit window in ViewerTests. Nothing yet checks that a document built in the client and sent through SaveToServer keeps the data the viewers add. That data is the oktmo value in the header, the oper column of the plat_str lines and the rows of the basis table. I suspect the save path only handles the core header and line columns, so these parts are dropped or never mapped. I need to trace the save and load path for each of the three, on the client and in the services, and fill in whatever is missing. I would rather do that than special-case the payment order on the viewer side, so that loading returns exactly what was saved.

To pin this down I want an end-to-end test that logs in as buh and prepares the DOCUMENTS_PP schema. It loads a new Document, sets num_doc, summa, oktmo and date_doc, and adds one plat_str line with operation "103" and one basis row. Then it saves and reloads by the returned Link. It checks oktmo, the line's oper, and the basis row's cbasis. It should also check bcorr on the reloaded line, which I expect to be 1. I am not sure yet where that value comes from, probably the services derive it on save, so I need to confirm it before fixing the expectation.

There are two edge cases. First, other tests may read document lists at the same time, so I date the document 2025-12-31, outside the lists' period, and those tests see only the seed's documents. Second, the test must not leave data behind. I delete the document in a finally block through DocumentList.DeleteDocument. The save assertion reports ErrorText, so a failed save explains itself.